The TelleZo wizard code does not compile. Some nullable locals are declared in a form that is not valid C#. Several files also import namespaces that no longer resolve, or import nested dataset types as if they were namespaces. The project needs to build again without changing any behaviour.

In this file the supplier and series lookups start from locals such as `var id_proveidor = System.Nullable<long>();`. That calls a generic type as if it were a method, so it is a compile error. Adding `new` produces a null `Nullable<long>` / `Nullable<int>`, which matches the comment that both stay null until found. Another option is an explicit `long? x = null`, but keeping `var` with `new` is the smallest change and leaves the later assignments alone. The same fix applies in the `searchingControlVaris2` handler. The `using TelleZo.DAL;` directive probably points at nothing needed here, so I drop it.

The same cleanup runs across the other files. I remove usings that no longer resolve and turn class imports such as `DSArticlesComplex` into `using static`. One extension-style `IsEmptyOrNull()` call becomes `Functions.IsEmptyOrNull(...)`, probably because the extension is gone. The main check is that the whole project builds. Beyond that, a test should confirm that a complex article, which skips the rate check, still reaches pricing with the ids left null.